Some local variable names in the launcher's connection code are misleading, and that makes the code harder to read and maintain. The TCP client created for each single command send is called `globalSender`, which suggests a shared, long-lived connection although it is scoped to one using block. The loop over running client processes uses `_localProcess`, a name in the style of a field, for a plain loop variable. I want these renamed to follow the project's naming conventions, with no change in behaviour. The cleanup goes with similar tidying in the settings component.

The send method builds a new TcpClient inside a using block, with a SendTimeout of 200. It calls BeginConnect and waits at most 200 ms on the wait handle. Then, inside a try, it calls EndConnect, writes the size header and the command, and writes any additional data to the stream. The variable holding that client is named `globalSender`. That name is wrong on two counts: the client is not global, since it is created and disposed per call, and it is not only a sender. A reader could easily believe a connection is reused across calls when it is not. I want to rename it `tcpClient` so the name says exactly what it is.

In the method that kills all the local processes, the loop runs under a lock on `_localProcesses` and names each item `_localProcess`. The leading underscore is the convention for private fields, so inside the loop body it reads as if it touches instance state. It is also two characters away from the real field `_localProcesses`. Renaming it to `localProcess` removes that confusion. The loop logic stays exactly as it is. The exit handler is detached before a deliberate close. CloseMainWindow runs next, then WaitForExit(5000), with Kill as the fallback. After that comes Dispose, and the list is cleared at the end.

I am only renaming here. I am not reworking the connection logic, for example by switching to ConnectAsync or reusing one client. That kind of change would alter timeout and error behaviour and should be done on its own. Both variables are locals, so there is no public API and no other call site to update. I should still search the project for any stray reference to the old names, including comments, before I finish.

No new tests are strictly needed, because behaviour does not change. The existing tests should still cover a few things. A connect that times out after 200 ms returns false. A refused connection is reported like a failed send. Killing the locals removes event handlers, ends every process and empties the list. If those tests pass both before and after the rename, that confirms nothing changed.